When a user opens a file that ends in .pdf but is not really a PDF, or is damaged, the Windows app gives no clear feedback. The status bar should read "Open failed." and a message box should explain that the PDF could not be opened because it is not a PDF or is damaged. Without this, the failure looks like a crash or does nothing at all. The UI tests should cover this path, and reading the text of a shown dialog should be a shared test helper rather than one-off code.

Today the UI tests cover opening PDFs and dropping a PDF onto the renderer, and they handle a non-PDF text file, but they never go through File > Open PDF... with a file that has a .pdf extension and invalid content. On the app side, I probably need the open path in ClearPdfForm to catch the error raised when loading the document. It should then set the status to "Open failed." and show a message box whose text includes "This PDF could not be opened." and a phrase saying the file is "not a PDF or is damaged". I still need to check how the open routine reports errors now.

For the test, I extend the existing drop/open scenario. I write a "broken.pdf" containing plain text into the test folder. I queue an answer for the file chooser with TestUi.Choose(broken), capture the dialog's text, click OK, then trigger the menu and assert on both the status and the message. The license-status test already gets dialog text by reflecting over the message box's private string fields. Rather than copy that reflection into a second test, I move it into a TestUi.Texts helper, probably in the shared test utilities. Both tests then call it, and the System.Reflection import is no longer needed in this file.

Edge cases: the earlier document should stay loaded or be cleanly replaced; I will confirm that in the app code. The message assertions use Contains, so extra detail such as the path can appear in the dialog without breaking the test.